Reading a GML application schema crashes with a null reference when a feature type's content is not a sequence, or when a choice inside it holds something other than an element. Such schemas should load, and only the GML-namespace element names should be collected.

The method walks an XmlSchemaComplexType's ContentTypeParticle. It casts that particle to XmlSchemaSequence, and for every XmlSchemaChoice in the sequence it casts each item to XmlSchemaElement and reads QualifiedName.Namespace. Both casts use "as", so they quietly give null when the shape is different. A content particle that is a choice, an all or empty makes seq null, and seq.Items then throws. A choice that holds a nested sequence, a group reference or an xs:any makes elm null, and elm.QualifiedName then throws.

The method already returns gmls early at one point above this. I'll follow that pattern: return the list as it stands when seq is null, and skip non-element choice members by adding a null check to the namespace test. Recursing into nested particles would widen the behaviour beyond the fix. Tests should cover a type with a choice content model, a choice holding an xs:any next to GML elements, and a plain sequence-of-choice schema whose result must stay the same.